The file-transfer base class names its shutdown flag `shutdown_Renamed_Field`, an awkward name that makes the code harder to read and to search. The flag should be called `shutdown` everywhere it is set or read. Behaviour must stay exactly the same.

The base class declares a protected internal bool, `shutdown_Renamed_Field`, and resets it to false in its initialization, alongside `fdp`, `fcp`, `monitor` and the 65535-byte buffer. The suffix is unclear and tells a reader nothing. I want the plain name `shutdown`. It is protected internal, so subclasses and the rest of the assembly may use it. The UDP transfer class reads it in its `Run` loop after `Select` returns, and sets it in its shutdown path just before `WakeUp`. Those uses have to move in step, or the build breaks. The subclass has a `Shutdown` method, but C# is case-sensitive, so a field named `shutdown` does not collide with it.

This is a pure rename. The flag is still false on init, still set to true before the selector wakes, and still checked in the loop, so the ordering around `WakeUp` stays the same. I'll search the whole project for the old name, including any other subclasses. A test should confirm that calling shutdown on a running transfer still closes the selector and both sockets.